The Party Ledger report shows the wrong closing balance when it is run for a date range. The rows listed stop at the to-date, but the closing balance still counts every settlement entry in the session, including entries dated after the to-date. A customer with a 500.00 debit on the chosen day and a 200.00 credit the next day should close that day on 500.00, but the report nets in the later credit. The closing balance needs to agree with the dates the user asked for, so the printed ledger is consistent and can be trusted for reconciliation.

In both branches that build the ledger, the code runs three kinds of queries against APOS_AR_CustSettlement. One gives the sums before the from-date (dtdramt, dtcramt). One gives the "total" debits and credits (tdramt, tcramt). Then the rows between the dates are fetched. The totals query filters only on Cust_Code, Status<>'Cancelled', Session and Firm. There is no date condition. tcrdr is then computed as tdramt + dramt − tcramt − cramt. So every non-cancelled entry in the session reaches the closing balance, whatever its date. The existing comment says this openly: entries after the to-date are counted too.

That is the whole cause. The listed rows and the closing figure cover different periods. With a debit of 500.00 on the to-date and a credit of 200.00 the day after, the grid shows only the debit, but tcrdr nets the credit and comes out at 300.00, probably with zero opening amounts. The fix is to bound the totals query at the to-date. I add "Received_Date <= Convert(DateTime,@ToDate,103)" and pass todt as @ToDate, using the same dd/mm/yyyy style-103 conversion the date parameters use elsewhere. The closing formula itself stays as it is. Only its inputs change meaning, from session-wide to "up to the to-date". The lower end needs no change. The totals are meant to run from the start of the session, and dtdramt/dtcramt already carry the part before the from-date separately.

I could instead build the closing balance in C# from dtdramt/dtcramt plus the rows fetched between the dates. That would change the established pattern of one SQL aggregate per figure, and it would tie the balance to the row query's filters. Adding one predicate to the existing query is smaller and keeps the code readable. It also keeps DECIMAL(18,2) rounding in SQL, as before.

There are edge cases. With "<=" against a date converted with style 103, the bound is midnight at the start of the to-date. If Received_Date ever holds a time portion, entries later on that day would drop out. I need to check how Received_Date is written and whether the between-dates query uses the same comparison, so the grid and the total agree on the boundary day. todt falls back to "" when null. An empty string converts to the base date, which would zero the totals. That is probably unreachable on these paths, but it needs a look. The same query is duplicated in a second branch further down, so I change both identically. Otherwise one report mode keeps the old behaviour.

I also update the comments. The field summary should say the session totals run up to the to-date on a date-range ledger. The closing-balance comment should drop the note that later entries are counted and say that entries after the to-date are not counted. Its worked example (500 opening, DR 1200, CR 700, closing 1000.00) still holds as written.

A test should drive the Party Ledger form date-wise for a fresh customer. It inserts a 500.00 debit on the working day and a 200.00 credit the day after. It then asserts that only the first receipt appears in the report rows and that the TCRDR parameter is "500.00", with no message boxes raised. That fixes both the listing boundary and the closing figure, and the test would have failed under the old session-wide sum.